The playback-state, recalculation-mode, cell-tag and dead-key enums each carry a second set of alias names for the same values, and the add-in code mostly uses the aliases. Some aliases contradict what they stand for. state_open is really the closed state, state_ready is the open-and-prepared state, and mode_childwindow is the single-sheet mode. Code and comments written with these names are easy to misread, for example "a stale sequence reports open". Each value should have one name that says what it means, and every caller should use that name. The numeric values and the saved document properties must not change.

The add-in asks about playback state in several places. The state getter, the close sequence, recalculation and selectCell all compare against IMExcel_states.state_open, state_ready, state_prepare and state_proceeding. In the enum these are aliases of closed, opened, paused and playing, and openPrepared is a third name for opened. The scope checks in the sheet-activate and selection-change handlers, the document-property load and save, and the workbook-versus-sheet switch use mode_book, mode_childwindow and mode_selection. These alias book, sheet and selection, which also have the names normal, auxiliary and audit. The comparer switches on note_e, channel_e and global_e instead of mcell_note, mcell_channel and mcell_global.

The cause is plain. Two or three vocabularies exist for one set of values, and the one in use is misleading. When a reader sees "if state_open, call open()", it looks like a no-op. In fact it opens a closed server. The doc comment on state repeats the confusion by saying a stale sequence "reports open" when the value returned is closed. The problem here is naming, not behaviour.

I'll keep exactly one name per value: closed, openPrepared, paused, playing for states; book, sheet, selection, none for modes; the mcell_ names for tags; and LArrow, Ctrl_LArrow, Delete, Backspace and the rest for dead keys. For the state, I'm choosing openPrepared over opened because it describes what recalculation checks for after opening or unpreparing. One option is to keep the aliases and mark them obsolete. But every consumer I know of builds with this solution and can be renamed at the same time, so removing the aliases is simpler. It also lets the compiler flag any reference I miss. One thing still needs a look: whether any of these enums reaches an external client, such as a COM type library or a script, by name.

The declared order and values stay the same, so nothing numeric moves. closed is still 0 and playing is still 3. book, sheet, selection and none keep their positions, and the mcell_ values keep their explicit 0, 1 and 2. The document property still stores the strings DocumentPropertyName_mode_selection and DocumentPropertyName_mode_sheet. Those are separate constants from the enum names, so saved workbooks read back the same way, and a missing or unknown value still leaves book mode. Switch statements are unaffected because C# already rejected duplicate case labels for aliases of the same value.

The same cleanup has to happen alongside this file. The definitions project needs its aliases removed, and the stream control needs the normal, auxiliary and audit cases rewritten. The keyboard hook's handleDeadKey calls must move from the VK_ names to the arrow, Delete and Backspace names. I'll also rewrite the state doc comment and the recalculation comment so they say "closed" and "openPrepared". Otherwise they would describe the old, confusing words.

A test should check that the state getter returns closed when there is no server. It should return closed when the sequence is dirty and not calculating, openPrepared when it is dirty and calculating, and the server's state otherwise. Recalculation should open a closed server, unprepare any other, and stop unless the server ends up openPrepared. Saving and reloading each mode should round-trip through the document property. The comparer should still order higher pitches first and compare channel and global properties in descending order.